The slot code in the tactical equipment module is hard to read because several methods use meaningless local names such as num2, num4, text, transform, transform2 and renderer2. These hide what each value is: the aim point, the rig root and its name, the combined maximum and current health and armor, a highlightable renderer. That makes the health/armor bookkeeping and the missing-aim-point diagnostics harder to review and easy to get wrong when edited. I want these locals to have descriptive names, with behaviour, log output and return values exactly as they are today.

The method that resolves a slot's aim point takes the first visible direct item that has a non-null aim point. If the slot's DamageHandler is DamageHandler.Slot and nothing is found, it logs an error. The message uses the rig root container's name when the owner's AddonsManager provides one and falls back to "[Missing transform]" otherwise. It passes that container as the context object, and it returns the found transform, which may be null. The locals are called transform, text and transform2, so a reader has to trace each one to learn that the first is the result, the second is a display name and the third is the rig root.

The two methods that merge an item's stats into the slot and take them out again have the same problem, and it matters more there. Each uses num2, num4, num6 and num8 for the new max health, current health, max armor and current armor. The comments say the max has to be set before the value so the value is not clamped by the old max, and that removal has to mirror the addition. With numbered names it is easy to misread which value feeds SetMax and which feeds Set, or to swap health and armor while editing. Names like maxHealth, health, maxArmor and armor make each pairing obvious. I keep the statement order exactly as it is, SetMax before Set for each stat, because that order is what the comments rely on. Addition stays addition and subtraction stays subtraction.

The renderer iterator over WeakItems yields each highlightable renderer through a variable called renderer2. I want to call it renderer. I still need to check the earlier part of that iterator method. If a sibling foreach already uses renderer, that is fine, since sibling loop scopes do not clash in C#. If renderer is declared in an enclosing scope, the name change will not compile, and I would pick another name.

The fix is only local renames. I considered pulling the four repeated stat updates into a shared helper that takes a sign or a delegate, since the add and remove blocks are almost identical. I am not doing that here. It would change the structure of code whose ordering the comments treat as significant, and it would widen what a reviewer has to check. I also leave the nested LINQ query in the aim point lookup alone, even though it is awkward, so that the returned transform is evaluated exactly as before.

For edge cases, the new names must not collide with any parameter or other local in the same methods, and I need to confirm that. Locals named health or armor may shadow fields or properties of the same name. That is allowed in C#, and the code reaches the stat objects through this.GetHealth() and this.GetArmor(), so shadowing would not change which value is read. The arguments to the error message format stay in the same order, so the logged text and the context object do not change. No other file refers to these locals, so nothing outside these methods needs updating.

A test should confirm that behaviour is unchanged. Adding an item to a Slot-handled slot should raise max and current health and armor by that item's values, with the current value able to exceed the old max. Removing the same item should bring all four back to their starting values. A Slot-handled slot with no visible aim point should still log the same message, naming the rig root or "[Missing transform]", and return null. The highlightable renderer sequence should still include the renderers of the weak items.